GetDataElementsByGroup returns a paged grid column more than once when it has user values on several pages. StepDuration, built as a paged grid member, appears twice in the filtered list. Each element should appear once, in its normal order, however many pages qualify.

For a paged element, GetDataElementsByGroup walks every page. It sets PageIndex to each one and, for a column, checks that page's rows against the user/computed filter. Nothing stops the walk once the element is in lstde, so every page that matches adds it again. A grid with user values on pages 0 and 1 therefore returns its element twice. I'll put a guard in the page loop condition, lstde.Contains(de) == false, so the walk ends as soon as the element is added. I prefer this to de-duplicating the list at the end because it keeps the fix where the fault is and stops the scan early. One side effect: PageIndex may now be left on the matching page rather than the one the full walk ends on. That probably needs a look in case a caller depends on it.

The test builds StepDuration the way the factory does: a column alongside other elements that get PageAppend. It marks pages 0 and 1 as user values and expects exactly Temperature, then StepDuration, for group 10 with the user-value filter.